In the hotkey settings view, eight shortcuts save whatever the user types even when the new combination is rejected. These are glass, set dark, disable click-through for all windows, the all-windows set-top one, disable shrink for all windows, minimize all shrink windows, minimize all windows, and enable/disable toolbar. A rejected combination is written to the stored hotkey settings anyway, so the saved value can disagree with what the app accepted. A rejected hotkey should leave the previously stored value untouched, the same way an accepted one is the only kind that gets persisted.

Each of these change handlers does the same three things. It logs which hotkey changed, calls `OnHotKeyChangedEvent` with the edit control, and then copies the control's `HotKey` into the matching `HotKeys` property. Examples are `HotKeys.ActiveWinSetGlass`, `HotKeys.AllWinsMinimize` and `HotKeys.EnableDisableToolbar`. The call to `OnHotKeyChangedEvent` is a bare statement, so any result it produces is discarded. The assignment to `HotKeys` always runs.

`OnHotKeyChangedEvent` yields a boolean, and `false` means the change should not go through. I think that is probably because the combination conflicts with another binding or is otherwise invalid, but I should confirm what it checks and what `false` means before relying on it. Whatever the reason, the handler ignores the verdict and writes the rejected value into the settings store. That is the bug.

The direct fix is to branch on the result in each handler. If `OnHotKeyChangedEvent` returns `false`, the handler returns before the `HotKeys` assignment. Otherwise it stores the value as it does now. The log line stays first, so the attempt is still recorded either way. I considered moving the assignment into `OnHotKeyChangedEvent` and passing it a setter. That would remove the repeated blocks, but it changes the helper's contract and touches every caller. The early return keeps each handler readable and leaves the helper alone. I'll write the check as `== false`, which reads plainly and matches a boolean or nullable result.

There are edge cases to look at. When the helper rejects a key, the edit control may still show the rejected combination while the stored value keeps the old one. I need to check whether `OnHotKeyChangedEvent` restores or clears the control in that case, or the UI and the settings will visibly disagree. Clearing a hotkey to "none" should still count as accepted, or users could never unbind a shortcut; I should confirm the helper does not reject an empty key. The set-top handler logs "Enable set-top mode for all windows" but writes `HotKeys.AllWinsDisableSetTop`. That wording mismatch is outside this fix, so I'll leave it alone.

Beyond these eight handlers, I should check the other hotkey handlers earlier in the same view. Any that still call `OnHotKeyChangedEvent` without looking at its result need the same guard, so every handler treats a rejected key the same way. Nothing else in the project needs to change for this, since the helper already returns the value being checked.

A test should cover both paths for at least one of these handlers, ideally for each. In the rejected case, the corresponding `HotKeys` property must keep its previous value after the handler runs. In the accepted case, the property must equal the control's `HotKey`. If the helper is hard to drive from a test, setting up a real conflicting binding is the most realistic way to reach the rejection path.